The native layout structs for the standard-library containers have names that say nothing about what they hold. VectorState and ElementRange are really a vector of basic_string and its iterator pair. std.DataVector is a vector of CString, std.VectorOfDataVectors is a vector of those vectors, and std.DataVectorAllocator is the allocator for that element type. Anyone reading the helpers that clear, assign or iterate these vectors has to work out the element type from the offsets. The structs should be renamed so each name states its element type and nobody confuses the two kinds of string vector.

These structs are opaque, size-only placeholders marked NativeCppClass. VectorState, StringVector's would-be neighbours and SectionVector are all 24 bytes. The comment above them gives the layout: proxy at 0, allocator at 8, first at 12, last at 16, end at 20. The range types are 8 bytes. The code that uses them treats VectorState as a vector of basic_string, reading basic_string pointers at +12 and +16 in GetElementRange and ClearElements. It treats std.DataVector as a vector of CString, as UninitializedCopy, ClearVector and AllocateVectorBuffer show. DestroySection casts the three 24-byte string vectors inside CIniFile.section to VectorState, so the name is the only thing that doesn't tell you they hold strings.

So this is purely a naming fix. I'll rename VectorState to StringVector and ElementRange to StringRange in the global namespace. In std I'll rename DataVector to CStringVector, VectorOfDataVectors to CStringVectorVector, and DataVectorAllocator to CStringVectorAllocator. One alternative is a generic Vector<T>-style wrapper. That doesn't fit: these are fixed-size opaque blobs the native layout relies on, and generics on NativeCppClass structs would change nothing useful. I keep the sizes, the StructLayout attributes and the namespaces exactly as they are, because the pointer arithmetic elsewhere assumes 24- and 8-byte strides. DestroyCStringVectors, for example, steps by 24. BufferIterator, VectorIterator, CStringAllocator and the tag types stay untouched.

Every reference has to change with it. That covers the helper signatures: AssignVector, GetBeginIterator, GetEndIterator, AllocateVectorBuffer, ReleaseVectorBuffer, ReleaseVectorOfVectors, DestroyVectorRange, CopyConstructVector, ReserveElements, ClearElements, DestroyElementRange and AssignBuffer. It also covers the casts in DestroySection and in the section copy loop. A few method names carry the old wording too. I'll rename DestroyDataVectors to DestroyCStringVectors and GetElementRange/GetElementRangeFromEnd to GetStringRange/GetStringRangeFromEnd, and update any callers to match. I need to check the whole project for remaining spellings of the old names, since anything missed will fail to compile. DestroyElementRange keeps its name because it destroys a span of elements, not a range struct.

No behaviour should change, so there is nothing new to test. The useful check is that the build succeeds and that the existing ini-file read/write paths still behave identically. Those paths exercise section copy, assign and destroy. It would also help to assert the struct sizes stay at 24 and 8, so a rename can never quietly alter a stride.